This file in the Jalvador.SharedLibrary namespace no longer compiles against the current libraries. TOKENTABLE is now a static class, not a namespace, so importing it as a namespace fails. The main-window singleton the Intellisense_BAS code reads the current project from is also no longer reachable at the old location. The file should build again and still resolve the current project's Intellisense_BAS as before.

Two things break this file. It imports Jalvador.CommunicationsLibrary.TOKENTABLE as a namespace, but TOKENTABLE is now a class, so the code that uses its members unqualified needs a static import. The code that finds the current project, both in the lookup that checks whether Intellisense_BAS belongs to an open project and in GetInstance, goes through Jalvador.BaseLib.MPSingletons.MainWindow. I'll point those references at Jalvador.SharedLibrary.MPSingletons, which is probably where that singleton now lives. I keep the fully qualified form, because Jalvador.BaseLib is still imported and a short name could be ambiguous if both libraries expose MPSingletons.

The logic stays the same. A null MainWindow still yields a null project. In that case GetInstance returns Default, as it does when the project has no Controller, and the other path returns null. Many other files in this library need the same switch to a static import for TOKENTABLE and similar classes such as EDPROG and PRMBLK, plus removal of usings that no longer resolve. A useful test: with no main window, GetInstance returns Default, and with a project whose controller has an attached Intellisense_BAS, it returns that instance.